If the game is saved while a crew expedition is still under way, the mission does not survive loading. The crew's time away, the days left and the rewards waiting at the end are all lost. A player who sends a crew on a multi-day mission and saves partway through should load back into that same mission, with the same crew still on duty and the same days left. When it finishes, the expedition window should show the result, and confirming it should pay the money, deliver the item and free the crew. A save-load test should cover this whole path.

An expedition is an entity. When it is created, InitializeEntity gives it a CrewExpeditionTagComponent so that systems can query it. Nothing marks it for saving, though. As far as I can tell, the save system only writes entities that carry SaveEntityComponent, so an ongoing mission is probably dropped at save time. That would lose its days-left counter and its buffer of assigned employees, leaving those employees with an on-duty component that points to nothing. That mismatch is the likely cause of the symptom.

The smallest fix is to add SaveEntityComponent to the expedition entity in InitializeEntity, right beside the tag. I'll update the comment there to say that a mission under way is saved. Another option would be to keep the mission data outside the entity and rebuild the expedition on load, but that means adding a second representation of state the ECS already holds. Marking the entity lets the existing serializer handle the components and the employee buffer. One thing I still need to check is that the employee references in CrewExpeditionEmployeeBufferElement are remapped on load like other saved entity references. The test will expose it if they are not.

For the test I want a real player flow rather than building state by hand. CrewExpeditionTests already has HireStaff, which lands ships and hires candidates by archetype, and Pick, which selects an employee in the detail UI's selection list. Both are private, so I'll make them internal and reuse them from the save-load tests. Those tests need new usings for Game.CrewExpedition, Oblelin.Game.Character and Oblelin.Game.UI.CrewExpedition.

The scenario goes like this. Place a landing pad and an office, and put one item of config 12/10 in the warehouse so building 1 can be placed at 7,5. Hire a Security crew member and a Science crew member. Open the console and click the first crew slot in m_crewMemberList to open the selection list. Pick both employees and start the mission. Then advance one day, save, load, and run a few frames.

After loading, the test should confirm there is exactly one ongoing mission with DaysLeft of 1. It should re-read the crew from the mission's employee buffer, not from the old handles, because entity identities may change across a load. The buffer should hold two entries, and each must still have EmployeeTagComponent and CrewExpeditionMissionOnDutyComponent. Those checks pin down both the entity and its links.

Next, advance one more day and record the money and the warehouse count of EquipmentItemConfig items. The building handle may be stale after loading, so reopen the console by its stored position. Click NextButton on MissionResultUI and close the window. The finished-missions list should then be empty, money should be up by exactly 100, there should be one more equipment item, and no crew member should still be on duty. Keeping the item count limited to equipment means the building's consumed material doesn't skew the comparison. The test ends with AssertCleanLog, so any serialization warnings from the new entity will fail it.